The local variable names in the driver-cleanup and free-drive-letter code are confusing. The array of driver files to delete is called `_path` and its loop item `_path1`. In the drive-letter scan, the result of looking up a letter among the used drives is called `_result`, which is the same name used elsewhere for the return code of a delete. I want descriptive names so the code reads correctly, with no change in behavior.

In the cleanup block, the code builds a string array of driver artifacts: psgdflt.sys under %SystemRoot%\System32\drivers, plus the .cat, .inf, .sys and psgdfltu.dll files under the install directory and its ".old" sibling. For each file that exists, it calls DeleteFile with one attempt and a 1000 ms wait, then logs the path and the returned int. The array is named `_path` and the loop variable `_path1`. A singular name on a collection, plus a numbered copy for the item, makes it hard to tell which one is which. I'll rename them to `_driverFiles` and `_driverFile`, which describe what they hold.

In the drive-letter loop, `_ch` runs from 3 up to but not including 26, and each pass builds a letter such as "D:". A case-insensitive FirstOrDefault against `_list` then looks for that letter. The match is stored in a string named `_result`, so it reads like the int `_result` from the delete call above it. What it really holds is the used drive that matched, or null when the letter is free. I'll call it `_usedDrive`. The null check that adds the letter to `_unUseList` stays exactly as it is.

This is a rename only. The declarations, every use, and the log format argument all change together, and the log message text stays the same. Each of these variables is local to its block, so I expect nothing else to need updating, though I'll still check that each block compiles cleanly. Tests only need to confirm that nothing changed: the same files are deleted, the log lines are the same, and the same unused drive letters come back.